Code comments across the solution carry stray tags like "h12ah:", "h12ag:" or "(h8d)". These tags mean nothing to a reader. Strip them so each comment reads as plain prose, and keep the explanation itself as it is. Code behaviour stays the same.

In this file, two comments start with the "h12ah:" prefix. One sits above the using static of Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions and says which HIPC extensions come from 202 and which come from 171. The other sits at the end of the connectManager.Value.Disconnect call and notes that the connect manager logs no disconnect of its own, which is why usageLogger logs it here. The tag adds nothing to either comment. The text after it is what a reader needs, so I'll drop only the tag and capitalise the first word where the comment now starts a sentence. I won't reword or delete the comments themselves. The notes about the 202/171 split and about the disconnect logging still explain choices in the code that are not obvious.

The same prefixes appear in sibling files, such as InstrumentSelectionSide, the DemoManager and AutoFit views, the comparison-options enum and ReportPaginator. They need the same treatment so no tags are left behind. I can grep for "h" followed by digits and a letter to catch the rest. Only comment text changes and no statements are touched, so no test is needed beyond the build still compiling.